The remote screen-check command always replies with success, even when the screen-check service fails to shut down, start up, or open the requested test page. A remote operator sees a success reply and assumes the check is running when nothing happened, which makes failures hard to spot and diagnose. The command should report command_not_executed whenever the underlying screen-check action fails, and keep reporting success when it succeeds. An unrecognised page selector should still reply with success, as it does today.

Today the handler reads CheckType and OpenCheckType from the request parameters and dispatches to NngClient.ScreenCheckAPI. For CheckType 0 it calls ShutDownScreenCheck, for 1 StartUpScreenCheck, and for 2 one of the page openers (menu, dead pixel, touch, audio, light), chosen by OpenCheckType 0 through 4. In every one of these branches the call's outcome is ignored and CommandResponse.Success is returned, so a failed IPC call cannot be told apart from a working one.

The fix is to have each ScreenCheckAPI call report whether it worked and pass that through to the reply. The page openers likely need to return bool; I still need to check the API class and change any void methods there. I also need to look for other callers that might be affected by the new return types. For CheckType 0 and 1 I can return Success or a CommandResponse with ExecutionError.command_not_executed straight from the call. For CheckType 2 I keep a local flag that starts as true and take each opener's result into it. That way an OpenCheckType outside 0 to 4 still answers success, which matches the existing comment. I considered returning an error for unknown selectors. That would change behaviour the comment documents, so I leave it alone. I also leave CheckType 3 and later branches as they are.

Tests should cover these cases:
- For CheckType 0 and 1, a true result gives Success and a false result gives command_not_executed.
- For CheckType 2, each OpenCheckType from 0 to 4 passes its opener's failure through.
- An out-of-range OpenCheckType still gives Success without calling any opener.